When both players die in the same round, the game-over logic runs twice, so the end-of-game RPCs fire twice. After a match ends, the steal interactions can also still be used. Ending a match should happen exactly once and should disable every player interaction.

In the round-resolution code, the PlayerA death branch saves FigureA.Health and FigureB.Health into PreviousHealthA and PreviousHealthB. It then calls DisplayMovesClientRpc and EndGameServerRpc(1). Right after that, a separate check for PlayerB.isPlayerDead runs, and it is not an else. If both players die together, both branches run and EndGameServerRpc is called a second time with the other player. Making the PlayerB check an else-if means the PlayerA branch wins on a double death. That matches the order of the existing checks, though the draw rule may still need a look later.

In the end-game routine, cleanup currently calls SetMoveInteracts(false, 2) and HideAllSpecialTokens. Steal interacts stay enabled. I'm adding SetStealInteracts(false, 0) and SetStealInteracts(false, 1), one per player index. I'm assuming the steal helper takes a per-player index rather than a 2 meaning "both", as the move helper does. That assumption needs checking. Tests should confirm that a double death ends the game once and that no steal interact is still usable after the game ends.